When a user generates this account report, the report name always carries a "Vendor Activity" label that describes the code path, not the report. This happens whether no account is chosen, only a debit account, only a credit account, or both. Each of the four cases should carry a short, meaningful label so users can tell at a glance which kind of report they are looking at.

The code sets userOptions.reportName in four branches based on whether cmbDebitAccount and cmbCreditAccount are empty. Each branch also sets startAccountNumber and endAccountNumber. When both combos are empty, the range runs from gcoas[0].headerAccount to gcoas[11].totalAccount. When only one is filled, start and end are both that single account. When both are filled, the debit value is the start and the credit value is the end. The current names, such as "Vendor Activity When Credit Account Default" and "VendorActivity", just describe which combo was left blank, and two of them differ only by a space. That makes them poor titles for users.

I will change only the strings: "Total" for the full range, "In-State" for the debit-only case, "Out-State" for the credit-only case, and "Debit/Credit Balance" when both are given. The account-range logic stays as it is. reportName is probably read elsewhere, for example as a title or to pick a layout, and any comparison against the old strings would quietly stop matching, so I still need to search for those uses. A test should select each combination and check that the expected name and start/end range come out.